The raffle page misbehaves in a few ways. Typing something that is not a whole number, such as "1.5", into the prize or ticket count crashes the page. Once the start button has been enabled, it stays enabled even after the numbers stop making sense, for example when tickets fall below prizes. After a raffle run from raffle books, the next raffle still uses the books instead of typed numbers. The page should stay usable, offer start only for a valid pair of counts, and begin each new raffle in typed-number mode.

The TextChanged handlers for NumberOfPrizes and NumberOfTickets call Int32.Parse on any non-empty text. The numeric keyboard still lets a decimal point through, so "1.5" throws. I'll switch to Int32.TryParse. On failure it leaves the field at 0, which is the same as an empty field, so no extra branch is needed. The second problem is that both handlers only ever turn DrawButton on, inside the check that prizes and tickets are both above zero and tickets are at least prizes. Nothing turns it off again. Going from 10 tickets to 1.5 or to 2 with 3 prizes leaves start clickable. Clearing DrawButton.IsEnabled at the start of each check, before the existing condition, fixes both handlers without duplicating the logic in an else branch.

The block that resets the page for the next raffle clears the counts and drawFinished. It doesn't clear useRaffleBooks, so the next raffle silently uses the books again. I'll reset useRaffleBooks, hide UseRaffleBooksLabel, and set the first toolbar item's icon back to "rafflebooks.png". Tests should check that start is disabled for 3 prizes with "1.5" tickets and with 2 tickets, and that a raffle after a raffle-book draw picks typed numbers between 1 and 5. The raffle book page gets a related check alongside this: it should refuse a book whose last number is below its first.